On the Wiesen form, several buttons do nothing when clicked. Deleting a Wiesenabschnitt, fetching Kataster data, and running the Grundparzellen, Wiesen and Wiesenabschnitte imports all fail silently, with no error and no action. The same is true for other controls across the form, such as search fields, save buttons, combos and the Vergleich tab. Each of these controls should run its existing logic again when the user interacts with it, so the form can be used for its normal work.

The procedures cmbDelWiesenabschnitt_Click, cmdGetKatasterdaten_Click, cmdImportGrundparzellen_Click, cmdWiesenImport_Click and cmdWiesenabschnitteImport_Click already hold the right logic, and the controls exist on the form. Nothing connects them, though: none of the subs has a Handles clause. So a click raises an event that no code listens to. The same gap runs through the other partial files of frmWiesen, including cmdWiesenAdd, cmdFindWiese, txtSucheWiese.KeyUp, tabVergleich.Enter, grdVergleichDownload, the LL.AutoDefineNewPage handler, cmdSaveWiese and more. The fix has to cover every partial file of the class, not only this one.

I will add Handles clauses to the existing signatures rather than write AddHandler calls in the constructor or Load. Handles keeps each wiring next to the handler, so it is easy to read. It also matches the usual VB WinForms style. Handles only works if each control is declared WithEvents. That is probably true for designer fields, but I still need to check the designer, including LL. I also need to check that no AddHandler for these events is already registered somewhere, because that would make a handler run twice. A doubled delete or import would be bad.

A test should click each of these buttons and confirm that its routine runs exactly once. For example, cmdImportGrundparzellen should call GrundparzellenImport a single time, and the delete button should show the confirmation prompt once. Separately, in the Vergleich code, betriebsnr is set with CStr on the mitgliednr field. That fails when the value is DBNull, so I will switch it to IstNull so a missing member number does not throw.